The face comparison service reports success even when the comparison fails, for example when no face is found in an image. The success flag should be true only when the provider actually returns a confidence score, so callers can trust it and stop parsing the message text.

Both comparison methods in the service set `respuesta.Success = true` unconditionally near the end of the try block. They do it after logging and after clearing `Rostro1`/`Rostro2`. Any path that does not throw ends up marked successful. That includes the branch that records "No se encontro rostro en la imagen …", and probably the unknown-provider and missing-image cases. In each of those the message says failure while the flag says success. The fix is to set `Success = true` inside the branch where `responseObject.confidence` is turned into the "Score: …" strings, and to drop the blanket assignment. Every other path then keeps whatever the response defaults to, which is probably false, though I should confirm that default.

The tests should pin this down. In the first test, the case with no image (Rostro1 missing) must report `Success` false. In the second test, the case with identical faces, which scores 100, must be true, and the other-provider case must be false.